The rental tests have nothing that drives the EAN warehouse form the way a user does. The user picks an article in the grid with the mouse, opens the 'Altas Ean' header of the side accordion, and presses its create button. No test checks that this button is visible and clickable at that point, or that pressing it actually adds a barcode unit for the chosen article. I want a test that runs this case (J131) through real mouse clicks on a visible surface. That way, any layout or panel-expansion fault that hides the button from users gets caught.

The tests in this class call handlers or set values directly. That shows the logic works, but it can't show that a user reaches the control. For frmAlmacenEAN2 the risk is concrete. The 'Altas Ean' entry of AccordionControl1 has to expand its panel, and cmdCrearEan has to end up on top at its visible centre. If the button is covered or clipped, a handler-level test still passes. So I'll use the mouse helpers in the Reflejo module. ControlEn finds the control under a screen point, and Clic sends the left-button messages to it. CentroVisible and PuntoDeCelda turn a control or a grid cell into a screen point.

The steps mirror the user. I show the form and find the SILLA row in grdArtiView, then click its strReferencia cell. Next I click the accordion's Button whose Text is "Altas Ean". Before clicking cmdCrearEan, I assert it is the control at its own visible centre. The check that matters is the count of Articulos_Ean rows with strReferencia 'SILLA': it must be exactly one more than before. Creation probably asks for confirmation, so ProgramaPrueba.Contestar answers Yes and collects the messages, and I stop the timer after the click.

One edge case is the numbering. Seeded Articulos_Ean rows were inserted without touching Contadores, so the counter could hand out an id that already exists. That would make the create fail for reasons unrelated to the mouse path. So I reset the Contadores row for Articulos_Ean to the current MAX(numID) before acting. I take the baseline count first and reseed after it, which keeps the count independent of the counter fix. The form goes in a Using block so it is disposed even if an assertion fails.